The client's card storage keeps only card definitions. It has nowhere to hold the player's collection or decks as the server sends them, and no way to look a deck up by its slot. Without that, an offline single-player game cannot take the player's chosen deck and hero, so it cannot start.

Right now CardStorage is a singleton holding only a dictionary from id to Card. Nothing records how many copies of each card the player owns, or which decks they have built. The server already sends these as lists of CardCountData and DeckData. So I'll add a pool keyed by card class, with its count, and a list of decks. Then one entry point takes both lists, plus an accessor that gets a deck by its slot.

Initialization should replace state, not add to it. A second login or a test reset must not keep stale counts, so I clear the pool first and copy the incoming deck list. That way a later change to the caller's list does not leak in. If the server sends a card class twice, the last count wins. GetDeck indexes the list directly, so a bad slot throws. I think that is acceptable for now, though callers such as the deck picker probably need a look. A test should start a scenario game from a deck stored here, with its hero read back through GetDeck(0), and check that the game runs to a winner.